On the world map, a city that has left its place while the map was showing somewhere else still appears when the map later moves to that place. The map should show only what the server now reports for the area it asks about, so players never see or act on stale cities.

The map probably keeps every tile it has ever received from map_get and draws from that store. When it moves, it asks for the blocks around the new coordinate but does not drop tiles it already holds for those blocks. A city removed on the server after the first fetch therefore survives in the client. The test server may also answer map_get with the whole list rather than only the requested blocks, which would hide the bug; that needs a look. I plan to treat each reply as the full truth for the blocks it covers: clear those blocks, then fill them from the reply. A general cache flush on every move is the other option, but it would throw away blocks the map still needs.

Edge cases: a requested block that comes back empty must end up empty, and blocks that were not requested keep their tiles. The test opens the map at (330,330), waits for map_get, and removes the entry at index 3 from the server's world map list, which is probably Corvin's city. It then moves the map to (299,301), waits for "X:299 Y:301", and checks that "Corvin" is not on screen.